The merchant inventory code, especially its purchase and rollback paths, is very hard to read and maintain. Item fields and the helper methods used on the shelf, the player and the ledger have short, meaningless names, so it is unclear which value is the item's kind, its id, its price or its sale price, and what each call actually does. Give these fields and methods descriptive names consistently across the project, so the purchase, sell-back and visit-rollback logic can be understood and reviewed. Behaviour, including money refunds and item placement, must not change.

Right now the merchant code reads like a cipher. On an Item, `efa` is compared against `ItemKind.potions` and `ItemKind.boost`, so it is the item's kind. `efc` keys `boughtConsumables`, so it is the sort id. `eft` is assigned `ItemLocation` values, and `eeq` holds a `HolderFilter`. On rollback, `eff[0]` and `eff[1]` are added back to the player's two money amounts, so that pair is the purchase cost. `efh` is subtracted for sold items, so it is the sale price. `efi` is formatted into the item block, which makes it the icon name. The methods are just as opaque: `drx` puts an item on the shelf, `dsl(Item)` takes one off it, `ledger.cav` records a trade, and `player.dyp`, `dwh`, `dwi` and `dwl` remove an item, take back consumables from the bags and from the active effects, and return the saved equipment.

The problem is purely one of naming, but it matters because the rollback method is dense. It reverses equipment and bag purchases, refunds consumables per sort only once through the `refunded` set, returns sold items and charges back their sale price, and then re-equips the saved gear. Reviewing any of that means decoding every identifier first. The plan is to rename, not restructure. Every field and method gets a name that says what it holds or does, and all control flow, conditions and arithmetic stay exactly as they are.

One thing makes this more than cosmetic. `dsl` is overloaded: a static `dsl(EventHandler)` asks the server for the shop items, and an instance `dsl(Item)` removes an item from the shelf. The two have nothing to do with each other, so I'll split them into `RequestShopItems` and `TakeFromShelf`. I'll rename the server callback `dso` to `OnShopItems` at the same time. `dsm`, which puts the current boost onto the hero, becomes `AddCurrentBoostToEffects`. On the inventory side, `czp` becomes `ReturnToBag`, `czo` becomes `RemoveFromBags`, and `czq` becomes `GetActiveEffects`. I'm leaving the money accessors `dxw`, `dxp`, `dyi` and `dyh`, along with `egh` and the overloaded `czc`, for a later pass. Their meaning is plausible from context, but I'd rather not guess wrong in the same change.

A rename has to land everywhere at once or the build breaks. That means the Item declarations, the ledger's method, PlayerData, InventoryManager, and every other caller in the project. `Item` is built from a server dictionary, so I still need to check whether any field name is also used as a serialization or reflection key. If one is, renaming the field would silently change the data read from the server, and that string key would have to stay as it is.

Some edge cases need care. In `TakeConsumables`, the `it.eeq != HolderFilter.skills` test must become the `holderFilter` equivalent with the same polarity. The index arithmetic `((int) itemKind) - 1` for equip slots has to be preserved. The subtraction for sold items must keep using the sale price, not the cost; mixing up `cost` and `saleCost` during the rename is exactly the slip to avoid.

Tests should pin down the behaviour around the rename. Rolling back a visit should restore both currencies by each bought item's cost. Consumables should be refunded as cost times count, once per sort. Sold items should go back into a free bag slot with their sale price deducted. Previously equipped gear should end up back in its equip slots. Cancelling a consumable purchase should decrement its count and drop the entry when it reaches zero.